This boot notice file declares a private alias that maps a second name onto Unity's Rect and then uses that alias for every rectangle: the card, the buttons, the chip, the preset card, the public Area property and the OnScreen clamp helper. The rest of the UI code probably writes Rect directly, so this file reads as if it used a separate rectangle type. Readers have to resolve the alias before they can trust the layout math. Please make the file use the plain Unity rectangle type throughout, with no change to layout, drawing or input behavior.

At the top, the file declares `using UiRect = UnityEngine.Rect;` next to `using UnityEngine;`. Every rectangle after that goes through the alias. That covers the static fields `_area`, `_card`, `_close`, `_all`, `_chip` and `_presetCard`, the public `Area` property and its `default(UiRect)` fallback, and the `OnScreen` helper's signature and return. It also covers every `new UiRect(...)` in layout and drawing. Because `UnityEngine` is already imported, `Rect` resolves to the same type, so the alias contributes nothing except a second spelling.

The problem is readability, not behavior. A name like `UiRect` suggests a project-specific type, maybe one from `Buddies.UI.Kit`, which is also imported here. Anyone reading `UiLayout.Place(..., new UiRect(...), UiAnchor.Top)` could fairly wonder whether a conversion happens at the boundary. Only the top of the file shows it doesn't. Naming the type directly removes that doubt, and the file probably ends up matching how its neighbours spell it.

An alternative would be to keep the alias and move it somewhere shared, or to make `UiRect` a real wrapper type. Both add a concept that nobody needs. The public `Area` property is part of the surface other code calls. Its declared type is already `UnityEngine.Rect` under the alias, so callers see no difference either way. Spelling it `Rect` just makes the signature say what it is. The simplest change is to delete the using directive and replace each `UiRect` with `Rect`.

There are edge cases to check. First, `Buddies.UI.Kit` or the enclosing `Buddies.UI` namespace must not define its own `Rect`. If one does, the bare name could bind to it instead of Unity's, and this edit would quietly change types or fail to compile. I need to check that before relying on it. Second, `default(UiRect)` becomes `default(Rect)`, which is the same zero rect. The zero-width checks that depend on it are unaffected: `Over` returns false for a zero-size area, `Bottom` returns 0, and `_all.width > 0f` gates the "CLOSE ALL" button. Third, `OnScreen` keeps its clamp of width to at least 24 and height to at least 12, limited by the screen size, so placement is identical.

Nothing else in this file should change. The arithmetic inside each constructor stays exactly as it is. That includes the `PAD`, `KEY_W`, `KEY_H` and `ALL_W` scaling, the frame-staleness test `Time.frameCount - _areaFrame <= 2`, and the `Screen.height - inputPos.y` flip in `OverInput`. The change is a mechanical rename, not an occasion to touch layout. I should also search the project for any other file declaring the same alias, but I'll only change this one here.

A test needs to pin down behavior, since types are the compiler's job. It should check three things. `Area` returns a zero rect when no card has been laid out within the last two frames. `Over` rejects the origin point when the area is empty. `OnScreen` clamps an oversized or off-screen rect into the screen with the minimum 24x12 size. If those pass before and after, together with a clean compile, the rename is confirmed to be purely cosmetic.